The friends screen handles two things differently from the other screens. It builds its item menus for `MenuLocation.Tweet`, and it loads its icon-bar image from `PathBase.Application`. Every other screen uses a different value for each. I want the friends screen to match the others, so that its context menus and icon resolve the same way theirs do.

In its constructor the friends control creates a `StatusListControlMenuCreator<IUserWithStatus>` with `MenuLocation.Tweet`. Its icon getter calls `TransparentImage(@"iconbar\friends.png", PathBase.Application)`. The other status-list screens (home timeline, mentions, retweets, direct messages, your tweets) are each moving from their own values to `MenuLocation.Context` for item menus and `PathBase.ApplicationWorkingDirectory` for icon-bar images. If friends stays on the old names, it drifts from the rest. If those enum members are being removed, it probably will not compile either.

So I switch friends to `MenuLocation.Context` and `PathBase.ApplicationWorkingDirectory`. The comment above the menu setup says menus go at the Tweet location, and it stays as it is. The rest of the friends code and the `using` disposal of the image factory stay as they are. A test should check two things: that the friends list gets menu items registered for the Context location, and that friends.png loads from the working-directory base.